The music select panel keeps its animation state in one enum and passes the page controller's own nested enum to it. Two parallel sets of animation states can drift apart. The panel and the page should use a single shared definition of the rungame animation states, so the values they exchange always agree.

Right now the panel calls SetAnimState with its own RUNGAME_ANIM_PARAM.TOP. It then forwards RungamePageController.ANIM_PARAM.TOP, cast to int, into rungamePageCtrl.SetAnimState. The new-music path sets the "newMusicState" trigger on its own animator instead, but forwards ANIM_PARAM.NEW_MUSIC the same way. Because the value goes through an int cast, nothing forces the two enums to have the same ordinal for the same meaning. If someone reorders or adds a member in one of them, the page quietly lands in the wrong state.

I'm switching both calls to cast RUNGAME_ANIM_PARAM. That makes the page controller consume the shared enum and lets its nested ANIM_PARAM go. That part happens in the page controller and wherever else ANIM_PARAM is referenced, and those call sites still need a look. Keeping the int parameter keeps this change small. A check should confirm that TOP and NEW_MUSIC select the same page animator states as before, probably by asserting the page reaches the expected state after CangeBGM's branch and after SetNewMusicAnimation.